The ID and password validation helpers in the login code have names that don't match what they do. `ICheckID` is unclear about its purpose. In the password check, the regex named for uppercase matches lowercase letters and the reverse. The behaviour is correct, but the misleading names make the rules hard to read and easy to break. They should be renamed so each name says what it checks, with no change in behaviour.

Right now `ICheckID` only does a format check on the ID with a regular expression. The comment says letters or digits only, five characters or more. `CheckID` calls it first and then calls `IsValidID` for the availability check. The name doesn't say "format," and it sits close to `IsValidID`, so it's easy to confuse the two. I'll rename it to `IsValidIDFormat` and update the call in `CheckID`. The sibling form has its own private `ICheckID`, so it gets the same rename, and I need to check whether anything else calls the old name. In the password method, `UpperRegex` is `[a-z]` and `LowerRegex` is `[A-Z]`. I'll swap the names, not the patterns.

The condition ORs the two letter checks, so the order doesn't affect the result. The rule stays the same: a letter of either case, a digit, a listed special character, and a length of at least 8. I'm leaving the regex bodies and the threshold exactly as they are. A test should confirm that a lowercase-only or uppercase-only password with a digit and special character still passes, that one missing any of these fails, and that ID format results don't change.